In the player's episodes overlay, the rule for the panel's width appears twice. Once it is used to build the overlay's rebuild key, and once it sets the panel's actual width. The two copies can drift apart. If someone changes one and forgets the other, the overlay either skips a rebuild it needs after a resize or rebuilds at a width that doesn't match the key. The width rule should live in one place, with its explanation, and behaviour should stay exactly as it is now.

Today the overlay key for `Overlay.Episodes` includes the expression `ActualWidth > 0 ? Math.Min(460, ActualWidth * 0.75) : 460`. That inclusion is probably what makes a resize rebuild the panel. `EpisodesOverlay` repeats the same expression inline when it sets `Width` on the `EpisodesPanel`. The comment explaining the cap sits only beside the second copy. It says 460 px or 75% of the view, so a 560 px view gives 420, and 460 is used before layout. Nothing forces the two copies to agree, yet the rebuild logic depends on them agreeing.

I'll move the expression into a single private read-only property, `EpisodesPanelWidth`, on `PlayerView` and use it in both places. The comment becomes that property's doc summary. A property fits better than a field because `ActualWidth` changes after layout and on every resize, so the value has to be computed on each read. A field would freeze the pre-layout 460. A helper method that takes a width parameter would work too, but both callers read the view's own `ActualWidth`, so a parameterless property is enough.

Behaviour must not change. Before layout, when `ActualWidth` is 0, the width stays 460. Wide views stay capped at 460, and narrower views get 75% of their width. The key still compares by value inside the tuple, so a resize that changes the computed width still triggers a rebuild, and one that doesn't change it still doesn't. A test can check the width at a few view widths: 0 gives 460, 560 gives 420, and something large like 1000 gives 460. It can also check that the panel's `Width` equals the width component of the key.